When a user leaves a shared entity, or the owner revokes that user's access, the personal (User-type) category links of every user on that entity are deleted, including the owner's. Only the departing user's personal categories should be removed, and everyone else should keep theirs.

Right now `RemoveByEntity` in the Postgre category-link repository builds its WHERE clause from the entity id, the entity type and an optional category type. It joins Category through USING, so the filter can test c."Type". `SharedService` calls it with `CategoryType.User` on both unshare and revoke. That wipes every personal category link on the entity, whoever owns the category. The comment there even says the entity is cleared as a whole. The cause is that nothing narrows the delete to the leaving user's categories.

Since the join to Category is already there, I can add an optional `ownerId` that adds c."OwnerId" = :OwnerId when it is set. This beats finding that user's category ids first and then deleting by id, which costs a second round trip. With a null `ownerId` the behaviour stays as it is, so other callers are not affected. The interface signature and its doc comment have to change too, and both `SharedService` paths need to pass the user id: `user.Id` on unshare, `userId.Value` on revoke. I will rewrite the comment as well. A test should give the owner and the other user each a personal category on a shared folder. It should then check that after the other user leaves, and again after the owner revokes him, only the owner's category remains.